Section comments across the BattleMode action code carry manual step numbers ("1.", "2.", "Step 1") and decorative "===" banners. These numbers don't help readers and can go stale when blocks move or change. The comment text should stay, minus the numbering.

In this movement action, the tick sets movementController.Freeze to false and then splits into two branches. When movementData.IsRotateOnly is set, it increments CurrentFrame and returns early. Otherwise it runs the path-following logic, starting with the WasStarted check. The comments mark these as "1." and "2.". That numbering suggests a fixed sequence, but the branches are really alternatives, so the number adds nothing. It would also have to be renumbered by hand if a branch were inserted or reordered. I'm removing only the numeric prefix and keeping the Russian descriptions word for word, so the meaning of each heading survives.

The sibling files in the same namespace need the same cleanup so the style stays consistent. That covers the preview-ghost code, the knockback block with its "=== ... ===" banner and closing "КОНЕЦ" marker, and the animator snapshot's "0./1./2./Step" comments. Nothing executable changes, so there is no behaviour to test. A build confirming that no code line was touched is enough.